When I change an occupation group's category in the address data, the change does not stick. The call fails, and the occupation groups file ends up with an empty group entry in place of the old one, so the group loses its name, occupations and categories. After an edit, the group should keep its ID, carry the new category in memory, and still show that category when the data is loaded fresh from disk. A test should cover both the in-memory and the reloaded result.

In `ChangeOccupationGroup`, once the loop finds the entry whose name matches, it only reassigns the local `bSegmentInfo`. It then adds the new occupation to `m_Catgories` under `m_MaxCategory`. That is the category collection, not the group list, and the key is probably already taken, which would explain the throw. The file update is broken too. The XPath query looks for descendants of an OccupationGroup whose ID contains the segment's ID, not for the group itself. The new element gets `m_MaxMainCategory` as its ID and no other attributes, so even a run that gets that far writes an empty group under the wrong key.

I'll replace the entry at index `i` in `m_OccupationGroups` with a new `StringObjectPair` that keeps `sop.Key`, so the existing ID stays and nothing is inserted into categories. The query should match `OccupationGroup[@ID='key']` exactly. The rebuilt element should carry that same ID plus Name, Names, Categories and MainCategories, produced by `GetIDString` against `m_Professions`, `m_Catgories` and `m_MainCategories`. Those lookups probably turn names into IDs the same way the add path does, and I still need to check how they handle an empty list such as MainCategories here.

The test points the database path at a temporary folder through reflection on `GlobalConfig.databasePath`, then restores it afterwards. It seeds two categories and group 5 in category Wood, and changes that group to Stone. It should pin two things: the handler's segment list then holds exactly the changed object, and a fresh handler reading the file back reports only Stone.